The form designers set a group box's StartPosition using several different enum names: GroupBoxStyle, LabelPosition, GroupBoxStartPostion, GroupBoxStartPosition and GroupBoxRectangleStart. These do not match the control's actual property type, so the forms don't compile and the designer fails. Every form should set the caption position one consistent way.

In this form, LEDIndicatorGroup sets StartPosition to GroupBoxStyle.BlueStart. Other designers do the same with GroupBoxStartPosition.Left, GroupBoxRectangleStart.TopLeft, LabelPosition.Left and GroupBox.StartPositions.BlueTop. The group box in VelveTo.Controls exposes StartPosition as an int, and it has a nested StartPositions enum whose members include BlueStart, Left, Top, TopLeft, BottomLeft, BlueTop and None. Assigning an enum member to that int is a type mismatch, and the other enum names probably do not resolve at all. Keeping a plain int is what the control's own comment says the forms use, so I write (int)GroupBox.StartPositions.BlueStart instead of adding a property of a different type.

This file refers to GroupBox without the namespace, so I still need to confirm that the using directives resolve it to the VelveTo.Controls type and not to System.Windows.Forms.GroupBox. Each cast keeps the same member name it had before. A build of every touched designer is the real test. The designer should also round-trip the value without rewriting it to a bare number.